When the totals view shows an odometer mileage entry, displaying it quietly overwrites the vehicle's DateLastValidMileage with the odometer date. Just viewing the report should not change vehicle data that other features may rely on. The "from … to …" title should keep showing the odometer date as the start of the range, with no side effect on the vehicle.

Right now, in the view-holder binding for an odometer mileage, the code assigns `OdometerDate` to `Vehicle.DateLastValidMileage` on the model. It then builds the title by reading that same vehicle property back. So the only goal of the assignment is to get the odometer date into the title, yet it mutates the shared `Vehicle` object as a side effect of rendering. Whatever else reads `DateLastValidMileage` later probably sees the wrong value. Because the binding can run again on scroll or rebind, the overwrite can happen many times.

The clean fix is to drop the assignment and build the "from" part straight from `GetModel<Mileage>().OdometerDate`. I could instead copy the value into a local variable, but that adds nothing, since the model already exposes it. The "to" part stays as `Date.Value.ToString("dd/MM/yyyy")`, so it still throws if `Date` is null. The "from" date keeps its default string format, as before, and is not formatted to match. I'll update the comment to describe the from-date source. A test should check two things: binding an odometer mileage leaves `Vehicle.DateLastValidMileage` unchanged, and the title still contains the odometer date.